Some message constants in CultureStrings carry numbered names like DBError2 and NeedReboot2, or ValueMustBeNumeric2. The name says nothing about when the message is used, and it is easy to confuse with the unnumbered sibling. Rename them to say what they mean, without changing any text the user sees.

In this file, the MPDbException handler in the database-selection loop shows CultureStrings.DBError2. Once the loop ends with OK, the code shows CultureStrings.NeedReboot2 and restarts. DBError2 sits next to DBError, whose text asks the user to pick another database, and NeedReboot2 sits next to NeedReboot, which is about changed connection parameters. The "2" gives no hint why a caller would choose one over the other. I will give each its own descriptive name, SelectedDBConnectionError and SettingsSavedNeedReboot, and keep the Russian text exactly as it is. Merging either pair into its sibling is wrong, because the texts differ.

Since the old constants are deleted, every reference has to move to the new names or the build fails. That includes the ValueMustBeNumeric2 use in the tests, which becomes ParamValueMustBeNumeric. The other files also get some related tidying, such as handler names that match their events. The tests should still compare against the same warning strings.